When a form container has no FieldsOutput, enumerating it (for example with foreach or LINQ) throws a NullReferenceException instead of yielding nothing. Callers should be able to iterate any container safely, with an absent FieldsOutput behaving like an empty set of fields.

Both GetEnumerator implementations, the generic one over KeyValuePair<string, object> and the non-generic IEnumerable one, currently return null when FieldsOutput is null. foreach calls MoveNext on whatever comes back, so it blows up on a null enumerator. The comment in the generic method even records this behaviour. Callers would otherwise have to null-check FieldsOutput themselves before every loop, which they probably do not do consistently.

I'll return an empty enumerator in both places, built from Enumerable.Empty over the same pair type, and update the comment. That needs System.Linq in scope, which I still need to check. Returning an empty enumerator keeps the contract of IEnumerable and costs nothing. When FieldsOutput is present, both methods still delegate to FieldMap.GetEnumerator. A test should cover a container with null FieldsOutput. It should enumerate through both the generic and non-generic interfaces without throwing and yield zero items. It should also confirm that a populated container still yields its FieldMap entries.